Several handlers in the dictation page's code-behind copy a value into a local variable and use it exactly once on the next call, adding noise without adding meaning. This happens when fetching speech grammars, when submitting recorded audio for recognition, when reading the tapped recognition result, and when checking elapsed time in the beak-animation loop. The throwaway locals should go and the values should be used directly, so these handlers are shorter and easier to read. The app's behaviour must not change: the same app ID, domain, audio and selection still flow through, and the animation stops at the same point.

Right now, before calling GetGrammarsAsync I assign HawaiiAppId to hawaiiAppId, and before RecognizeSpeechAsync I assign it to hawaiiAppIdString. The selection handler copies e.AddedItems into an IList named selectedItems only to call OfType<string>().FirstOrDefault() on it. The animation loop reads sw1.Elapsed into sw1_ts solely to compare it against voicenDuration. Each local is read once, after it is set, so it only hides where the value comes from. In the loop it also creates a new local on every pass for no reason.

My plan is to inline each one: give HawaiiAppId straight to both service calls, call OfType on e.AddedItems directly, and compare sw1.Elapsed in the if condition. I am keeping selectedSpeechDomain and audioBytes. The domain variable sits under a comment explaining that "Dictation" is fixed and ignores SpeechDomainsList, so the name carries meaning. AudioStream.ToArray() is a real conversion that reads better on its own line. One thing I need to confirm is whether HawaiiAppId is a plain constant or field, or a property with side effects. If it is a property, reading it at the call site rather than a line earlier makes no practical difference, because nothing in between changes it. Inlining sw1.Elapsed is the same single read per iteration as before.

I also need to check whether anything else in the selection handler still needs the IList type or whether its using directive becomes unused. That only matters for tidiness, not behaviour. A test should confirm that the grammar request and recognition request still receive the same app ID, the domain "Dictation" and the recorded bytes. It should also confirm that tapping a result stores the first selected string in App.RecognizedTextObject before navigating, and that the talk storyboards stop once elapsed time exceeds voicenDuration.